When a treasure reward is collected, the reward copy should float straight up about 150 units from where it sits and fade out at the end of the move. Today it flies off to a wrong spot instead. The rise should look right wherever the reward sits in the UI hierarchy.

The reward copy gets its target by taking `rewardObj.transform.localPosition`, adding 150 to y, and then passing that through `rewardObj.transform.TransformPoint`. The result goes to `iTween.MoveTo` as a world position. The trouble is which space that is. `localPosition` is expressed in the parent's space, but `TransformPoint` on the object itself treats its input as the object's own local space. So the offset position is in effect applied twice, and it is also scaled by the object's own transform. The object therefore heads for a far-off point rather than rising just above itself.

The fix is to convert through `rewardObj.transform.parent.TransformPoint`, which keeps the offset in the same space as `localPosition`. The `Destroy` delay still equals the tween time, so nothing there changes. One edge case is a `rewardObj` with no parent. Then `parent` is null and the call would throw. I should check that the copy is always parented here. Probably it is, since it is placed in the UI. A check should pin down that the world target equals the parent's transform of the local position plus 150 on y.